Code in the managed renderer library, probably the controller that calls PVLocalRendererM.WriteLogEntry, refers to logging flag and level names that the namespace does not define, so it does not build. Those names should exist with values matching WriteLogEntry's LOG_FLAG_* and MESSAGE_LEVEL_* constants, so log entries keep their intended category and severity.

The namespace currently has the playback-state enum ending in UNKNOWN = STOP + 1 and the LocalRendererEventHandler delegate, but nothing that names log flags or message levels. Calling code probably uses names like eRdrLogModeController, eRdrLogLevelDetailed, L_MP and Log_ERROR, and these resolve to nothing. I will declare them as small uint-backed enums next to the existing types. That way the callers keep their names and cast to uint when they call WriteLogEntry. The values have to equal the WriteLogEntry constants: playback status is 0x0002, info level is 1, error level is 3. The controller logs playback status at info level, and that is why the mode and level are grouped in one enum.

I considered referencing the PVLocalRendererM constants directly, but that would mean editing every caller, so I prefer to keep the names. Other files still need a look to confirm the casts and that no other names are missing. A test should check that each enum value equals the matching PVLocalRendererM constant, so the two cannot drift apart.